When a sheet name contains characters such as an ampersand, a double quote or angle brackets, the tab component XML we generate is malformed, and the export breaks or shows the wrong tab title. Any sheet name should produce valid XML with its text preserved exactly.

Today GetZenTabComponentXmlStart builds the TAB_COMPONENT fragment by string concatenation and drops iSheetName straight into the TEXT attribute's double-quoted value. The comment there even says it goes in unescaped. Excel allows sheet names like "R&D" or names with apostrophes. An ampersand gives an invalid entity reference, and a double quote ends the attribute early. Either way, whatever parses the output rejects it or reads a truncated value. I'll escape the name with System.Security.SecurityElement.Escape, which handles the five XML special characters, and update the comment to match. I prefer this to building the fragment with XmlWriter or XElement. The rest of the method, and probably the surrounding generators, are plain string building, so a local escape keeps the change small and consistent.

For a null name, Escape returns null, and concatenation then yields an empty value, as before. Other places in this class that concatenate user-provided names into XML, such as GetZenCrosstabXml, still need a look. A test should use a sheet name like Q&A "draft" <1>, parse the resulting fragment as XML, and assert that the TEXT attribute reads back as the original name.